When a table column is typed as a SID and the value is a binary SID, such as the caller's SID in the "id" column, it currently comes out as the raw byte array's string form. It should arrive as the readable "S-1-5-21-…" text that the other modules hand on, so rows can be matched to the user.

The value conversion switches on the column's enumFasdValueType. SID has no case of its own, so it falls to the default branch, which returns objVal.ToString(). For a byte[] that is probably just the type name, not the SID. The "id" column is always filled from idUser.sid, and the tests build that from GetByteArrayFromSid, so it is binary. A per-user table such as M42Wpm-User-NewTicket would then carry an id that matches nothing. I am adding a SID case that converts byte[] with cDataHistoryCollectorActiveDirectory.GetSidFromByteArray(Sid, "sid", null), so the same helper the rest of the code relies on does the conversion. I also want to correct the "id" comment, which calls the value SID bytes.

A value that is already text keeps falling back to ToString(), so a SID stored as a string passes through unchanged. I still need to check how null values reach this switch. The test should assert that the NewTicket "id" value equals AnnaSid as a string, given a user id built from its byte form.